When the game boots with its data coming from a server instead of the bundled local files, it never fetches costume data or daily achievement data. The boot then fails in PassiveManager on costume 0 and never reaches the title scene. The server path should load the same complete set of data as the local path and go on to the title without errors. It should also be possible to point a normal start at a local data server through the DATA_SERVER environment variable.

Right now the server branch in DataManager requests ten files under /Web/Devil/, one after another, and ends with GameSettings. It has no request for CostumeData.json or DailyAchieveData.csv. So _costumeData and _dailyAchieveData stay empty, and PassiveManager.SetCostumeData throws an ArgumentOutOfRangeException. The current test even pins that failure down: it expects exactly one exception and LoadedScene 0. It also can only reach the server path by driving Boot with a lambda that clears _buildLocal and overwrites WWWManager._server. The fix is to add two more request steps, with URLs in the same form as the existing ones. Each one subscribes its handler (RequestCostumeData, RequestDailyAchievemantData) to _OnHttpRequest, requests the URL with the random cache-buster added, and then unsubscribes, just like the earlier steps. I keep the same order and pattern rather than doing anything parallel, because the other fetches are already sequential.

To make the server path reachable from a normal start, Scenes reads DATA_SERVER when it adds WWWManager. If the variable is set, it clears _buildLocal and sets _server. The test can then use a plain Session that boots through to the title. It should check that exactly 12 Devil paths are requested, that _buildLocal is false, that the costume and daily achievement row counts match the local files, and that there are no exceptions. It must also clear DATA_SERVER in finally so other tests go back to the local path.